The list serialization in the request message classes uses opaque loop variable names like `e12`, `n12` and `i12`. This makes the codec hard to read and review. The names should say what they hold: the element, the element count and the loop index. Behavior and the wire format must stay exactly the same.

Each list field, here `states` of type `List<msg_state_par>`, is handled the same way on both sides. The write path emits a 16-bit count. Then, per element, it writes a presence bool followed by `ProtoCodec.write_msg_state_par` when the element is non-null. The read path checks `read_bits_available() > 1` and a bool, reads a 16-bit count, preallocates the list, and loops. Each entry is either read or left null, and then added. The numeric suffix on `e12`, `n12` and `i12` carries no meaning in context, so I am renaming them to `item`, `count` and `i`.

I am doing this as a pure rename rather than pulling the loop into a shared generic helper. A helper would change the structure of code repeated across many message classes, which is a larger review. The same pattern appears in other request classes and codec methods, for example `can_get_lst`, `pkgs`, `quickbar` and `infos`, so those get the identical rename. I still need to check that no outer variable named `item`, `count` or `i` exists in these methods, so the new names don't clash. A round-trip test should confirm the bytes are unchanged, including null elements and an empty list.